On the water settings page, several sliders show their value with one scale factor but save it back to the config with a hard-coded divide by 100. This affects Strength, Distortion, Land Saturation, Blur, Grain and Cubemap Strength. If any of those scale constants is not 100, or changes later, moving a slider writes a value that does not match what the slider shows and does not survive a round trip. Each slider should save exactly the value it displays, using the same scale that converts the config value into slider units.

Each fractional row on this page turns the stored float into slider units by multiplying by a per-row constant and rounding. Strength uses ScaleStrength, Distortion uses ScaleDistort, Land Saturation uses ScaleSat, Blur uses ScaleBlur, Grain uses ScaleGrain and Cubemap Strength uses ScaleEnv. The same constant is passed to Row, probably for the "F2" label, and it also converts the default for the reset value. The change callbacks, however, all write back with `val / 100f`. So the read and display paths follow the named constant while the write path carries its own copy of the number.

That copy is the problem. I don't need to know what each constant holds to see the risk. If any of them is something other than 100, the callback stores a value that is off by the ratio between the two. The slider shows one number, the config gets another, and the next time the page is built the slider lands somewhere else. If they all happen to be 100 today, the code still breaks quietly as soon as someone tunes one scale, for example to get finer steps on Grain, whose range is only 0 to 100 in steps of 1.

The fix is to divide by the same constant the row multiplies by: `val / (float)ScaleStrength`, `val / (float)ScaleDistort`, and so on. The cast to float matters. The constants are probably ints, and `val` is an int, so dividing without the cast would truncate to whole units and wipe out the fraction these sliders exist to set. Another option would be to move the divide inside Row, since Row already receives the scale. But the callbacks take the raw slider integer and return a bool, and the integer-stored rows (Steps, Downsample, Cubemap Res, Cubemap Min Dist) pass scale 1 and rely on getting the raw value. Changing Row's contract would touch every caller. Fixing the six callbacks in place is smaller and keeps the integer rows as they are.

There are edge cases to check. The Math.Round on the read side means a stored value that falls between slider steps snaps to the nearest step the first time the user drags. That is acceptable and unchanged. A scale of zero would break the read side as well, so it is not a new concern. The Temporal AA toggle and the integer rows don't need any change.

Beyond this file, I should check where the Scale constants are declared and make sure they are numeric constants that a float cast works on. I should also look for any other settings page that copies the same `/ 100f` pattern, since it may have the same mismatch. As far as I can tell, nothing outside the page's callbacks depends on the current behaviour.

A test should pin down the round trip. For each of the six rows, set a config value, build the page, read the slider's integer, invoke the callback with that integer, and assert the stored float equals the original within rounding of one step. Running the same test with a scale other than 100 would show the mismatch the old hard-coded divide would cause.